Picking a new avatar in the change-avatar popup saves it, but parts of the UI that listen for avatar changes are not reliably told. The new avatar should show up everywhere at once after saving, without reopening screens, so the player sees the change take effect.

The OnAvatarChanged hook in Events is keyed by the literal string "OnAvatarChanged". ChangeAvatarPopup's save path is moving away from firing the "NotifyProfileChanged" RPC reaction. It will instead dispatch Constants.EventAvatarChanged through EventManager. If the hook keeps its own literal, its subscribers only hear that dispatch if the two strings happen to match. Any later rename of either side would silently break the link.

I could leave the literal and copy it into the popup. Keying the hook on Constants.EventAvatarChanged instead gives sender and listeners one name that cannot drift apart. I still need to check two things. First, whether EventManager.DispatchEvent and EventBus hooks share the same key space, which is probably the intent. Second, whether anything else still sends "OnAvatarChanged" by hand, since those senders would need the constant too. A test should pin down that saving in the popup invokes OnAvatarChanged subscribers exactly once and that profile views then show the selected avatar.